The presets screens no longer build because they compare against an admin user level under a name that the user-level type does not use. The codebase refers to the same "administrator" level under several different spellings. This screen also uses a user level to mark which presets are factory presets. I want every administrator check here to use the single agreed user-level name, and factory presets to be identified by a preset level rather than a user level. Behaviour must not change: factory presets stay protected from deletion and from detailed editing, and admins still see the admin preset listing.

This presets view mixes two different ideas under one value, UserLevel.Admin. Some checks are about the person: whether currentUser.userLevel or the result of GetCurrentUserLevel(inSetupMode) is an admin. These decide whether GetPresetsAdmin or the per-user listing is used, whether OnChangePreset gets GetPresetAdmin, and whether the default-preset note appears for admins and power users. Other checks are about the preset itself: pp.level or currentEditPreset.level equal to the admin value means "factory preset". That value keeps a preset out of allUsersPresetsList, out of the menu in delete mode, selects the EditFactoryPresetString title, and hides the detailed settings.

The project is settling on one name for the administrator user level, UserLevel.Administrator. The same change goes through the other views and services, which today say Admin, ADMIN, administrator, NetworkAdmin, LocalAdministrator, or cast through UseMode.USEMODE_ADMINISTRATOR or UserRoles.ADMIN. The admin service, which today compares preset.level against UserLevel.administrator, moves to PresetLevel.FACTORY_PRESET as well, so the preset's level becomes its own enum. I could simply rename UserLevel.Admin to UserLevel.Administrator everywhere in this file. That would only carry the confusion forward, and it would not type-check once Preset.level is a PresetLevel. So I split the file's checks by meaning. Comparisons on a user get UserLevel.Administrator, and comparisons on a preset get PresetLevel.FACTORY_PRESET. PowerUser stays as it is.

I also want to clear out the usings the file probably no longer needs: GalretiaAppOnDevice, GdIO, GenLib, MiddlewareSupport, SmartWorks_MFP6.Management and SmartWorks_MFP6.ViewModel. Everything else the file touches appears to live in SmartWorks_MFP6.Controls, the Views namespace itself or System. I still need to confirm with a build that nothing there came from those namespaces.

The risky part is stored data. Presets and users are persisted, and the export code notes that "level 0 == admin". If the underlying integer of PresetLevel.FACTORY_PRESET differs from the old admin value, presets loaded from disk or from the internal database would quietly stop being treated as factory presets. They would then become deletable and editable. I need to check the enum's numeric values and any serializer attributes. The same goes for UserLevel.Administrator against saved user files. I also keep the existing split between currentUser.userLevel for the listing and the setup-mode level elsewhere, because the comment states this is deliberate.

For tests, I want a factory preset to be absent from the delete-mode menu but present in the other modes, and absent from allUsersPresetsList. Editing a factory preset should show the factory-preset title and hide the quality and detailed rows. An administrator should get the admin listing and the admin preset on selection. The default note should appear for administrator and power-user levels only. Finally, a preset file saved before the change should load with its factory status intact.